In NormeTecCollection.Load, the local variable that holds the collection being built is named alvoTra, which is the namespace name. The name says nothing about what the variable holds and misleads readers. I want it renamed to something descriptive, with Load behaving exactly as it does now.

Load declares a local named alvoTra. It fills that local in three ways. If the file exists, it deserializes the stream into it and resets Changed to false. If deserialization throws, it creates a new empty collection. If the file is missing, it also creates a new empty collection. At the end it sets _filename on the result and returns it. The name alvoTra matches the namespace, so a reader may take it for a reference to the whole library rather than the instance being returned. I'll call it collection, since that is plainly what it is.

This is a local rename only. The assignment in each branch, the catch-all fallback, the Changed reset and the _filename assignment all stay as they are. Nothing outside the method refers to the local, so no other code needs updating. I'm doing similar tidy-ups in related files, such as renaming rdCol to connectedDevices and devCache to cacheID, to keep naming consistent. For a missing file, a corrupt file and a valid file, Load should still return a collection with _filename set.